The designer code for our forms builds its data adapters through helpers that are scattered across classes. The history designer calls one builder class, the job designer calls the same one, the equipment designer uses its own local `Cmd` helper, and the event/document designer borrows helpers from `EventGeneric`. Each form reads differently, and a fix to how adapters or commands are built has to be made in several places. I want every designer to build its adapters and commands through one shared set of helpers with a short, uniform call style. The tables, columns and keys each form uses must stay exactly the same.

In this designer's initialization, every adapter comes from `AdapterBuilder.Create(DbConnection, tableName, columnList, keyList, ...)`. The column and key lists are comma-separated strings. The lookup tables `EventType`, `Event_Status` and `Job_Status` pass `null` as the key list. `DA_History_Event` and `DA_History_Job` pass an extra trailing argument, `"Equipment_ID"`, which is probably the filter column for the select. Most of the other history tables pass composite keys such as `"ID,Task_ID,Stock_ID"` or `"Document_ID,Attribute_ID,Image_ID"`. The problem is not in what these calls do. It is that the sibling designers each reach for a different helper with a different shape. The job designer uses the same builder. Another designer has a private `Cmd` that silently uses its own `DBConnection`. The document designer calls `EventGeneric.Adapter` and `EventGeneric.Cmd`.

My plan is one shared static class of designer helpers, brought into each designer with `using static`, so call sites read as plain `Table(...)`, `Cmd(...)` and `Adapter(...)`. I choose the static import over keeping `AdapterBuilder.Create` and qualifying everything because designer files are long lists of these calls. The short form keeps them scannable, and it matches how the equipment designer already calls bare `Cmd` and `Adapter`. I choose it over copying the helpers into each form class because copying is what produced the drift in the first place.

For this file, the new `Table` has to accept exactly the arguments `AdapterBuilder.Create` accepts, in the same order. It also has to keep the same meaning for them. That includes `null` keys meaning a lookup with no write commands, and the optional trailing filter column. If that holds, the change here is only a rename at each call site. The connection and the column strings stay byte-for-byte identical, so the generated SQL and parameter lists should not move. I need to confirm how `AdapterBuilder.Create` treats the trailing argument. It may be a params array or a single optional string, and `Table` must match either way, or `DA_History_Event` and `DA_History_Job` will change behaviour without notice. I also need to check that nothing in the form or its base classes is already named `Table`, `Cmd` or `Adapter`. An instance member would win over the static import and either break the build or quietly bind to the wrong thing.

Other files follow the same pattern. The job designer's adapter calls switch the same way. The equipment designer's `Cmd` calls now pass `this.DBConnection` explicitly, because a shared static helper cannot see an instance field. The document designer's `EventGeneric.Adapter` and `EventGeneric.Cmd` calls should move to the shared helpers too. After that, I need to look for any remaining callers of `AdapterBuilder.Create` and the `EventGeneric` helpers. Then I can decide whether those helpers can be deleted or should simply forward to the shared ones for now.

For edge cases, the key lists here contain `ID`, `Task_ID` and similar names. Some column lists include `Start` and `End`, which may need quoting in SQL, so whatever quoting the old builder applied must carry over unchanged. The `Dirty` column appears in most history tables, and it must still be treated as an ordinary column.

A test should build adapters with both the old builder and the new `Table` for a few representative cases and compare them. The cases are a null-key lookup like `EventType`, a single key with a filter like `History_Event`, and a three-part composite key like `History_Event_Task_Stock`. The comparison should cover command text, parameter names and order, and whether insert, update and delete commands exist. Separately, the equipment designer's commands should be checked to confirm they are bound to the connection passed in.